After the analysis object has been disposed, both GetPolylineSegment overloads still pass its released native pointer to native code instead of returning null the way the class's other methods do. That can crash callers. Both overloads should return null once the object is disposed.

Both GetPolylineSegment overloads, the one taking a sub-index, globe radius and Z flag and the short one taking only distances, return null only when geoPolyline is null. They never check m_p3DAnalysis. The existing comment says the other methods in the class do check it, so after Dispose these two go straight to native code with a null analysis pointer. The fix that matches the rest of the class is to add m_p3DAnalysis == null to the existing early-return guard in each overload. That keeps the null-return contract rather than introducing an ObjectDisposedException, which the other methods probably don't throw either. The stale comment gets reworded to describe the new behaviour.

The guard has to go in both overloads, since the short one probably doesn't delegate to the long one. I should still check for other entry points in the class that skip the check. A test should dispose the object and then call each overload with a valid polyline, expecting null. It should also confirm that a null polyline still yields null before disposal.